The rights checks on data entry have no test coverage. A user without the "add new" right who opens the currency list and tries to save a new currency should be refused with the not-authorised message naming "Add New", and asked whether to log in as someone else. Answering no must leave the currency table unchanged. Answering yes and logging in as an administrator should let that same save finish, with the usual "currency added" confirmation. We want this whole flow pinned down so that later changes to login or permission handling cannot quietly break it.

The existing tests in this class all run as the default administrator, who holds every right, so the branch that refuses a change never runs. The permission flags live in GlobalVariables, such as oAllowNew next to loggedInUser, and the menu pane offers LogInWithDifferentUserToolStripMenuItem to switch users. My understanding is that when the currency form's save is blocked, it shows a message whose text begins with frmAlrtLbl's lblAlrtTxtCurncyDtlNotAuth followed by "Add New", plus yes/no buttons. On yes it probably opens frmLogin. I still need to check in the form code what happens to the pending save after a successful login.

To get a user without rights, I insert a row into userMaster named 'Clerk' with AccessLevel 'Custom' and every Allow/Edit flag set to 0. Then I log in through the real menu item and frmLogin, not by setting GlobalVariables directly. That way the login path is exercised too. I first assert that loggedInUser is "Clerk" and oAllowNew is False, so a failure caused by the setup is not mistaken for a failure in the rights check.

Inside the currency form I make two attempts with the same input, "Yen". Answers to the message box come from a queue: the first attempt gets "yesno_no_btn" and the second gets "yesno_yes_btn". Each message text is recorded. After the first attempt the currency names must equal the snapshot taken before, which proves that declining saves nothing. A frmLogin answer for Administrator is registered at the end of each round, so it is already waiting when the second attempt's yes opens the login form. The one left over from the second round goes unused, which the helper should tolerate. I chose this over two separate tests because the point is that the same pending entry goes through after the login, not only that a fresh save succeeds.

The final checks: the names equal the original list plus exactly one "Yen", which rules out a duplicate save or a leftover record from the declined attempt. loggedInUser is "Administrator". Exactly two refusals were recorded, both starting with the not-authorised text plus "Add New". Dialogs.Messages holds only lblAlrtTextCurrencyAdd. If the form does not currently continue the save after login, that needs fixing alongside the test.